The upload tests leave three edge cases unchecked. A file with only the file header and batch header lines should be refused with "Data is not available". Pressing Upload with no file chosen should show no alert. A book-entry challan with no BSR code at all should still import. These cases need coverage so importer fixes don't regress them.

The importer's header handling is being adjusted elsewhere. The short-layout check now reads field 1 for "FH" and "BH" instead of indexing by totalRow, and the field position is reset after a batch header. So I want the upload tests to exercise paths that stress those edges. A return holding just Tds.FH and Tds.BH has headers but no challan or deduction lines. The page should answer with "Data is not available" rather than fail partway or report success. I'll add that to the encrypted-file test, which already checks refusals.

For the empty submit, I build a fresh page with Web.NewPage and call btnUpload_Click directly. Then I assert that Web.Alert returns null, meaning the page quietly does nothing. The book-entry test already covers the bank code "9999999". I'll reset the database and repeat with CD field 15 empty while field 36 stays "Y". The import should still report "Data Imported Successfully." That pins down the CheckForBSRCode path where no code is given at all.